The trajectory search helpers in the shooting script, GetHitTime_ToPath, GetNearTimeFromPos and GetHighestPos, are hard to read and review because their locals use opaque names like a, b, time3, p0, p1, der, derm, safeCS, bNear and timeT. What each value means (a time bound, a sampled position, a step size, a pass counter) has to be worked out from context, which makes tuning or debugging the searches slow and error-prone. Please make these three methods readable with self-explanatory names, keeping every result, bound, tolerance and iteration limit exactly as it is today.

All three methods search over the shell's flight time with TimeToPos. GetHitTime_ToPath bisects between 0 and 20. At each midpoint it takes the shell position, projects it onto the PatchCurve through curve.PosToTime and curve.TimeToPos, and moves the lower bound up when the shell is above the curve and the upper bound down otherwise. It stops once the vertical gap drops below 0.01 or its 1000-iteration counter runs out. GetNearTimeFromPos samples 0 to 10 in 6 steps for the point nearest the target, narrows to two steps either side of the best time, and repeats until the window is narrower than 0.002, breaking after the counter passes 12. GetHighestPos scans 0 to 10 in steps of 0.2 for the highest point, then refines within one unit either side, using quarter-width steps until the window is under 0.001, with the same cap on passes.

The logic is fine, but the naming hides it. a and b are the lower and upper time bounds. time3 is the bisection midpoint. p0 and p1 are the shell and curve positions. der is the step size and derm the number of steps. safeCS counts passes, bNear is the best distance so far, and lastTime and timeT are the best times found. I'll give them consistent names across the three methods: minTime and maxTime for the bounds, midTime, shellPos and curvePos in the bisection, step and steps, bestTime and bestDistance, highTime, and passes. The parameter v in GetNearTimeFromPos becomes point. The other counter, safeChecker, is already readable, so I'll leave it.

GetHitTime_ToPath also starts a local time at -1, copies time3 into it after the loop and returns it. The -1 is always overwritten, because the do-while body runs at least once. Returning midTime directly is equivalent and removes a variable that only suggested a sentinel value the method never actually returns.

I'm deliberately not restructuring anything: no shared search helper, no changed constants, no changed loop shape. The methods look similar enough that a common coarse-to-fine routine is tempting. But they differ in how the window shrinks (plus or minus two steps versus one), in how the step is computed each pass, and in where in the loop the step is recomputed. Merging them would risk small numeric differences in aiming, which is out of scope. Floating-point behaviour has to stay bit-for-bit identical. That means keeping the accumulating for-loops with float i, the order of the Mathf.Abs comparisons, and the exact stopping thresholds. Only identifiers change.

Renaming the local variables cannot affect callers. Renaming the parameter v can break any call that passes it by name, as v:, so I still need to search the project for that before settling on point. The method signatures and return types otherwise stay the same. The summary comments already describe behaviour in words rather than variable names, so they need no edits.

Since the intent is no behavioural change, a useful test fixes a known trajectory and a simple PatchCurve, then records the outputs of all three methods before and after, requiring exact float equality. It should include a case where GetHitTime_ToPath reaches the 1000-iteration limit without converging, to confirm it still returns the last midpoint. It should also include a case where GetNearTimeFromPos or GetHighestPos stops at the pass cap rather than the width threshold, since those exit paths are where a rename slip in the loop bookkeeping would show up.